In the branch that decodes device-kind flags from bytes 8-9, the local variable is named as if it held a license count. That misleads anyone reading this layout. Please give it a name that says what it holds, with no change in behaviour.

In this branch the code reads a UInt16 from `b` at offset 8 and stores it in `lc`. It then tests bits 1, 2, 4, 8 and 16 to build the list of device kinds, joins the list with " / ", and assigns the result to `sp.Allowedkinds`. The name `lc` matches what those same bytes mean in the multiple layout, where they hold the license count. Here they are device-kind flags. The comment above the read already has to warn about this, which shows how easy the name is to misread.

I'm only renaming the variable to `kinds` and updating every bit test that uses it. A flags enum would read better, but it would add a new type for one small decode, so I'm leaving that out. Nothing else needs to change. This is a pure rename, so output must stay identical. A test should pin that down: 0 gives an empty string, 1|16 gives "Computer / User", and bits above 16 are still ignored.